When the watch does not answer a set request (setting the PC date/time, the ABP setting, the five-period schedule, or the ID with data clearing), the call should give up and return false within a bounded time. Today this is unreliable. A second unanswered call after an earlier time-out can wait forever. After a time-out, later traffic from the device can also be handled as if the failed request were still in progress, so the next read comes back wrong. Each call should time out on its own, and a failed set should not disturb what follows.

SendPCDateTime, SendABPSetting, Send5ScheduleSetting and SendIDAndClearData all follow the same pattern. Each raises its Flags.SendXxx marker and sends a command over usb.SpecifiedDevice. It pauses briefly, then spins until its finish flag is set or Flags.isTimeOut becomes true. On time-out it clears isTimeOut, zeroes its counter, drops its local set flag and returns false. None of them arms the timer before waiting. They rely on whatever state `timer` is already in. The timer's elapsed handler probably stops the timer when it sets isTimeOut, so after one time-out it is no longer running. The next unanswered call then spins with nothing left to end the wait. If isTimeOut is ever left true from earlier, a call could instead return false at once.

The time-out branch also leaves Flags.SendXxx true. The receive side probably reads those flags to decide how to treat incoming reports. A request that has been abandoned then keeps claiming the device's next answers, which fits the symptom that a later read does not come back whole.

In each method I will stop the timer, clear Flags.isTimeOut and start the timer again just before SendData, so every wait has a fresh deadline that does not depend on any earlier call. I will also clear the matching Flags.SendXxx in each time-out branch. I considered switching to the SpinUntil overload that takes a timeout, but the rest of the class is built around `timer` and Flags.isTimeOut. Keeping one time-out mechanism is simpler to follow than mixing two. The success paths stay as they are. Whether other commands that wait on isTimeOut need the same re-arming still needs a look.

A test should hold the device silent and call each set method twice in a row. Both calls must return false within a bounded wait, and the second call is the one that hangs today. After the device answers again, a read such as the device ID must parse correctly, and the normal set call must then succeed.